The scene wiring code in the static Scene class reads private fields by reflection in several places, and each spells out the full GetType().GetField(..., Flags).GetValue(...) chain inline. This happens for the Limits sliders, the UDPParser PWM sliders and the ConfigManager onConnect event. The colour picker's "ok" button is also wired by hand, with its own child lookup and button setup, duplicating what Click does. I want these spots to go through shared helpers, so that field reads and button wiring each work one way and the setup code is shorter and easier to scan. Behaviour must not change.

Scene already has small reflection helpers. Link sets a private field through GetField with Flags, Find resolves a named child on a component, and Click adds a Button and hooks an action to it. Reading a field has no helper, though. Three places repeat the full chain: the foreach over Limits' "sliders", the foreach over UDPParser's "pwmSliders", and the cast of ConfigManager's "onConnect" to UnityEvent. They all do the same thing, and the repetition makes those lines long.

To fix that I'll add a Value(target, field) helper next to Link that mirrors it exactly: target.GetType().GetField(field, Flags).GetValue(target). Then the three call sites become Value(Get<Limits>(), "sliders") as SliderValueRecommended[] and so on. The casts stay at the call sites because each caller needs a different type, and a generic version would gain little. The Flags are the same as before, so field lookup behaves the same, including a null-reference failure if a name is wrong.

The ColorPicker "ok" button is wired inline. It calls Child(...gameObject, "ok"), adds a Button, then attaches both ColorPicker.Ok and led.Send. Click would be the natural replacement, but Click uses Find(owner, button), while this code deliberately uses Child on the picker's gameObject. I'm not sure Find and Child resolve the same object here, so I need to look at both. Rather than gamble, I'll change Click to use Child(owner.gameObject, button) itself. That also means it looks the object up once instead of twice, as it does now. The catch is that every existing Click caller (startStopButton, parkButton, calibrateButton and the rest) then resolves through Child rather than Find. I must check that Child finds the same objects for those names before I trust that, for example whether it searches recursively and whether Find returns the component's own gameObject or a child.

After that the picker needs two Click calls on "ok": one with Get<ColorPicker>().Ok and one with led.Send. Each call runs Add(go, typeof(Button)) again. That is only safe if Add is idempotent or skips a component that already exists, and I need to confirm that before relying on it. If Add always attaches a new Button, the second call would put a second Button on the object. GetComponent<Button>() would then return the first one, so both listeners would still end up on it, but a stray component is not acceptable and I'd have to guard against it. Listener order stays Ok first, then Send, as the comment about closing the picker before sending expects.

For tests, a scene build should give the same state as today. The Limits sliders keep their green below and red above colours. The PWM sliders keep maxValue 255 and their lerpColor flag. onConnect still triggers GetSimulatorParameters. The picker's ok GameObject has exactly one Button whose onClick runs Ok and then led.Send. Each existing Click-wired button still fires its action.